Several spawning problems in the spawn manager need fixing. A stage with only one spawn point hangs when it picks a spawn point. One arena wave bracket can pick an enemy entry it shouldn't. Each wave raises the enemy cap by editing the shared level data instead of the spawner's own limit. The landing helicopter gets its position set on the prefab rather than on the copy that appears. Collected tokens can still be found, and counted, for the rest of the frame. Spawning should behave correctly in all these cases without changing the level data.

Both spawn-point pickers roll a random index and then loop while it equals currentSpawnPoint, so they never reuse the last point. With a single entry in spawnPoints, Random.Range(0, 1) always returns 0. If currentSpawnPoint is also 0, the loop never ends and the game freezes. I will make the loop run only while spawnPoints.Count is greater than 1. A single point then just gets reused, which is the only option anyway. I prefer this to special-casing the count before the roll, because it keeps both call sites the same shape.

In the wave bracket where ei is above 15 and at most 20, the enemy index is written as Random.Range(2, enemies.Length) - 1. The subtraction sits outside the call, so it moves the whole range down to 1 through Length-2. That brings in index 1, which the lower bound of 2 is clearly meant to exclude. Moving the -1 inside the call gives 2 through Length-2. This keeps the lowest entries out and still drops the last one, which was probably the intent of the -1.

The wave coroutine raises GameManager.levelMass.maxCountEnemies. That object is shared level data, and changing it probably carries over into later runs of the same level. The spawner keeps its own maxCountEnemies, so the per-wave growth belongs there, with the same stop once the value passes 30. SpawnHelicopter calls Instantiate(helicopterLanding) and then sets localPosition on helicopterLanding itself. That moves the prefab asset, not the spawned copy. Setting the position on the result of Instantiate fixes this.

When tokens are collected, Destroy only takes effect at the end of the frame. Until then the objects are still active, so a tag search later in the same frame probably finds them again, and they may be counted twice. Deactivating each token before destroying it takes it out of those searches at once. Tests should cover a stage booted with a single spawn point running to completion. They should also check that after a wave tick the spawner can go one enemy past the old cap while levelMass.maxCountEnemies stays unchanged. A test that the spawned helicopter ends up at the set position, not the prefab, would also help.